The action helper indicator in the HUD has no way to be created for one specific helper program. It should show that program's abbreviation, name and room, and follow both its live hands and the auto-imported hands of its room. That way each helper's activity can be indicated separately.

The indicator view model keeps a lock object and an IsActive property, and its handlers OnHandAutoImported and OnDynamicMessagesSequenceProcessed are probably already in the class. Still, nothing ties an instance to a SideSoftware. What is missing is a constructor that takes the SideSoftware and derives programAbbreviation, programName and room from ToAbbr, ToString and ToRoom. It should also subscribe to HandAutoImported and DynamicNewHandReceived on Workflow.EventAggregator.

I pass true as the second argument to both Subscribe calls. That is probably keepSubscriberReferenceAlive, which would keep the view model alive while the aggregator holds it. Deriving everything from the enum avoids callers passing a mismatched name and room. The handlers still need a check that they filter by room, so that another room's imports do not light this indicator. A test should construct the model for a known SideSoftware and confirm that both publishing HandAutoImported for its room and publishing DynamicNewHandReceived make it react, while another room's import leaves it unchanged.